The complaint page has three problems. First, paging the order grid overwrites the selected order number with the page argument, so the wrong order can end up on the complaint. Second, closing the agent's call fails with an exception when the logged-in user has no row in Users. Third, two agents filing complaints on the same branch at the same moment can both get the same complaint number. The page should keep the picked order across paging and should not crash for users with no extension. Each complaint should get its own per-branch number, so the records stay distinct.

The row-command handler on the order grid copies e.CommandArgument into the orderno label on every call. It never looks at which command fired. Paging raises the same event, so moving to another page writes the page argument into the label. send_Click then checks and stores that value as the order number. The fix is to act only when e.CommandName is "Pick". That relies on the grid's select button actually carrying that command name in the markup, and I still need to confirm that.

When the call is closed, the extension is read from the Email column of Users with ExecuteScalar().ToString(). If the user has no row, ExecuteScalar returns null and the page throws. I'll switch to Convert.ToString, which turns null into an empty string. The call_log update then matches no rows for an empty ext, so nothing is closed and nothing throws. That seems the right result for a user with no extension. The home page and the reservation page use the same pattern, so they should get the same treatment.

Complaint numbering reads last_cid from tbl_branch, inserts the complaint as last_cid + 1, then writes last_cid back. These are three separate statements with no transaction, so two agents can read the same value. One option is an atomic UPDATE ... OUTPUT that bumps the counter first, but the existing comment says the counter must advance only after the complaint row exists. To keep that order, I'll put all three statements in one transaction and read the row with an updlock hint. A second agent's read of the same branch row then waits until the first commits, and sees the advanced counter. Every command has to be given the transaction, because SqlClient rejects a command on a connection with a pending local transaction unless the command is enlisted. tran.Commit() goes after the update and before conn.Close(). If anything throws before the commit, disposing the connection rolls the work back, and neither the complaint row nor the counter change is kept. Order and reservation numbering on other pages follow the same read-insert-update pattern with last_oid and last_rid, so those get the same locking. On the order page, the detail inserts join that transaction too.

Edge cases remain. A missing tbl_branch row still makes the first ExecuteScalar().ToString() throw, which is what happens now. Lock hold time is short because the transaction covers only these statements. Different branches lock different rows, so they shouldn't block each other, assuming branch_id lookups use an index. That needs a check.

Tests should cover four things. Paging the grid leaves orderno unchanged, while clicking the pick button sets it. A user with no Users row can close a call without an exception, and no call_log rows change. Two concurrent complaint submissions on one branch get consecutive, distinct cids, and last_cid ends at the higher one. A failure injected between the insert and the counter update leaves neither the complaint row nor the counter change in place.